The local variable names in the sawhorse frame upgrade code no longer say what the variables hold. The controller position is called "myClickedPos", even though it is resolved away from the clicked cell when the player clicks the filler half. The facing is called "oldFacing", but it is the facing the frame keeps. The target of the nail-binding step is called "bindedBlock". These names make a subtle multiblock flow harder to review and easier to break. The wanted outcome is names that describe what each variable holds, with the same behaviour in game.

There are two conversion paths on the standard sawhorse frame. In the plate path, the player holds plates and the frame becomes an advanced sawhorse frame. In the nail path, `NailBind.TryComplete` finishes and the frame becomes a `sawhorsestandard` block of a given metal. Both paths first call `SawhorseFrameHelpers.ResolveControllerPos` on `blockSel.Position`, because the click may land on the filler half. They read the controller block at the resolved position, check that its path still starts with "standardsawhorseframe", take the wood and a facing from it, look up the target block, compute the filler position forward from the controller, and call `ReplaceMultiblock`.

The problem is only in the names. `myClickedPos` holds the controller position, which is not always the clicked position. That mismatch is exactly what the comment above it warns about, so the name works against the comment. `oldFacing` suggests the frame's orientation changes or gets thrown away, but the same value picks the new variant and places the filler. `bindedBlock` is awkward and says nothing about what it is: a `sawhorsestandard` block. Anyone who reads `GetFillerPosForward(myClickedPos, oldFacing)` could wrongly think the filler is computed from the clicked cell.

I'll rename these to `controllerPos`, `facing` and `sawhorseBlock` in both methods. I want the same words in both paths, so the plate path and the nail path read as the same sequence. I also considered extracting the shared resolve, check and facing steps into a helper, since the two paths are almost the same. But the plate path consumes plates inside the block and returns bool. The nail path returns void, has already spent its nails, and logs a warning instead of falling back. Merging them would touch behaviour around consumption and fallback, and that is more than a naming cleanup should risk. Renaming alone keeps every call, condition and string as it is.

This naming pass also covers related code elsewhere in the mod, and the same logic applies there. In `Core`, `ibec` becomes `container` and `framePlank` becomes `plankFrame`. In `BlockPlankFrame`, `fillerForward` becomes `northFrame`, `fillerForm` becomes `sawhorseFrame` and `filler` becomes `rackFrame`. There the old names said "filler" for blocks that were never the filler. A comment that said "exemplar" now says "frame". In the trunk code, `clickedBlock` becomes `heldBlock`, because it comes from the itemstack, and `bareBlock` becomes `currentBlock`. I need to check that every use of each old name is covered in each method, including the arguments to the warning log, where `oldFacing.Code` becomes `facing.Code`.

Edge cases need no new handling, but I want them to stay exactly as they are. A click on the filler still resolves to the controller. A resolved block that is not a standard frame still returns early, and in the plate path it does so before plates are taken. An unknown wood or facing still falls back to the oak north advanced frame in the plate path, while the nail path still has no fallback and only logs. None of these is a new scope.

A test should pin down behaviour through the renames. For each path, clicking either the controller or the filler half of a frame facing each direction should produce the right target variant at the controller. The filler should land forward of the controller along the same facing. Plates or nails should be consumed exactly as they are today. A missing `sawhorsestandard` variant should still log the warning with wood, metal and facing, and leave the frame in place.